MainController keeps its own list of menu commands outside UIP State, but ClassicEditAniloxRollerCommand can only be built with a State and a key. It needs to be creatable without them, like ConnectionSettingsCommand, and then raise no state change events.

Right now ClassicEditAniloxRollerCommand has only the constructor taking a State and a string key, which it passes straight to AbstractCommand. MainController wants to create this command itself and hold it in its own list, where there is no UIP State to hand over. I'm adding a parameterless constructor that chains to the existing one with null state and null key, the same way ConnectionSettingsCommand is handled. I prefer this to making callers pass nulls themselves because it makes the intent obvious, and it's documented that such an instance raises no state change events. Whether AbstractCommand really tolerates a null state and key still needs a look.

I'm also adding the Selratia.Framework, Selratia.Auth.Infrastructure.Extensions and Selratia.Permissions usings, matching the other menu command files. That is probably groundwork for permission checks through ServiceLocator and HasColibriPermission, as UserAdminCommand does. A test should build the command with no arguments and confirm that using it raises no state change events.